Every asset named in the content's bundle definitions is currently precached as the same placeholder model, including the assets in the "Textures" bundle (the event map and the heroes' portraits stored under their ids). Code that loads those as textures gets a model back. Textures should be precached as blank textures and everything else should stay a placeholder model, so that texture lookups work in the host.

RegisterModels builds one placeholder model with blank animation clips, sounds, effects, collider and appearance data. It then reads Definitions/BundleDefinitions.xml and registers that model under "Precached/<AssetName>" for every BundledAsset anywhere in the file. Because it goes straight to the BundledAsset descendants, it never knows which bundle an asset belongs to. Anything that asks for a texture, such as the event map or a hero portrait looked up by the hero's id, probably fails its cast or gets a useless object.

I want to walk the BundleDefinition elements instead and check each one's Name. For the bundle named "Textures" I register a fresh 1×1 Texture2D per asset; all other bundles keep getting the shared model. Deciding by bundle name fits what the content already expresses. Guessing from asset names won't work, because the portraits are just hero ids. The ternary needs an explicit UnityEngine.Object cast because Texture2D and the model have different types. A bundle with no Name element casts to null, so it stays a model. The summary comment needs rewording to cover textures. A test should check that a name from the Textures bundle resolves to a Texture2D and that a name from any other bundle still resolves to the model.